A POSTNET barcode control set to 90 or 270 degree rotation does not keep its turned shape. Once it is refreshed it snaps back to the flat width and height. Turning it should swap its width and height, the same way it does for other barcode types.

In the POSTNET sizing path, the code works out tempWidth and tempHeight for the unrotated barcode. The height is 0.125 inch at the DPI plus the font height. It then always sets clrect to that rectangle and calls SetClientSizeCore with it, whatever the rotation is. At Angle90 or Angle270 this overwrites the swapped size the control was given when it turned. So the control goes back to its flat shape, and the bars no longer fit the turned space.

The fix is to skip resizing the client at 90 and 270 and leave clrect and the control size alone. At those angles the bars are placed in oRect instead. The rotated sizing probably already sets oRect, but I still need to check that the POSTNET bar drawing uses oRect when turned. At 0 and 180 nothing changes. A test should render a POSTNET control flat, record its Size, set Rotation to Angle90, refresh it, and assert that the size is now the height and width swapped.